In the debug add-unit screen, refreshing the player's unit list creates a new MyUnitLabel object for every unit each time, even when a label with that name already exists. Labels pile up as duplicates. Each unit should have exactly one label, and existing labels should be reused.

Right now the loop over m_myUnitSize always calls DebugAPI.InstantiateWithName to make an object named Index(i) + "_MyUnitLabel". Right after that it calls GameObject.Find with the same name. If this code runs again, for example on a reload of the unit list, a second object with that name is created. Find then returns one of them, probably not a predictable one, and the extras stay in the scene. The fix is to look the label up first and instantiate only when Find returns null, then look it up again so obj2 holds the new object. Everything that follows stays the same: setting parent to gridObj, zero local position, unit scale.

I reuse by name instead of destroying and recreating, because the name is already the lookup key and reuse avoids churn. One edge case: if the list gets shorter, labels with higher indices stay in place. That needs a separate look. A test should run the setup twice and confirm there is one object per index.